On the student form, the "Same As Primary Residence" switch for the mailing address does not come back as it was saved. Reopening a student shows the wrong state, and the residence is not kept as the mailing address. Saving and reopening should restore the switch and any separate mailing street. V9 packets, which have no student addresses, should still save and reopen without errors.

When the form rebuilds the student's data, it reads SameAsPrimaryResidence from the address with Sequence 0, which is the residence. The flag belongs to the mailing address, Sequence 1, so the switch comes back from the wrong row. I'll read it from Sequence 1 and leave the Home fields on Sequence 0. MailingAddressType is derived from that flag, so it should follow once the flag is right. The address template binds to OnlineRegistrationStudentAddress, but only V10's load probably prepares those rows with their lookups, sequence and mailing flag. So I'll add the addresses block to the form only when Globals.DistrictLogin.V10 is set. I won't try to make V9's load fill them.

The V10 test turns the switch on, then saves and reopens. It checks that the switch reads on, and that the stored student's second address in LastStore has StreetNameNew "Birch". Then it turns the switch off, types "Cedar" into the mailing Street, saves and reopens, and expects the switch off with "Cedar" kept. A V9 test checks that "Same As Primary Residence" never appears, that a ticked race survives a reopen, and then starts the form over.